ChatType carries comments that make claims the code itself does not back up: that a View's name keys its help pages, that GetzoneID reflects an analytics log, and that zone ids run 0..6. Readers may trust them and be misled. The comments should go, and behaviour should stay exactly as it is.

ChatType nests a View class with static instances such as Main built from a number and a name. GetzoneID simply returns _zoneId, and the ZoneType enum lists FIRE through URGENT. The header comment and the per-member comments describe uses: help-page keys, an analytics log recording where the assistant was opened, and a fixed zone id range. Nothing in this type enforces or shows any of that. Whether the claims hold depends on other code that I still need to check. If that code changes, the comments silently go stale, and the zone-range note is tied to the enum's member order. I'm removing them rather than rewording them, because I can't state those links with confidence from here.

Only comment lines go. The View constructor, GetzoneID, the stage-type enum and ZoneType keep their members and order, so no caller or serialized value changes. Nothing new needs a test. The project should still build, and existing tests that use these types should still pass unchanged.